The reverse lookup table on CEnhancedObject, which maps each live object to the name it is registered under, has a field name that does not describe what it holds. Anyone reading the startup code, the close-down path or the helper class has to work out its purpose from the surrounding comment. The field should carry a plain, descriptive English name, and every place that registers, removes or clears entries should use it. The table's behaviour must stay exactly the same. This is a readability fix only, so maintainers can follow the object-name bookkeeping at a glance.

The helper class CEnhancedObject keeps a public Hashtable, htShemotAzamim. Its comment says it maps each object to the name it is registered under. That name is unclear to me and does not say what the table is for. The meaning sits only in that one comment, so every caller reads as opaque: for example the lines in __main_app_start that drop the old instance, and CloseProgram, which clears the table. I want to rename the field to htObjectNames. That name states the contents directly, object to name.

For each control, __main_app_start follows a fixed pattern. If htControls already holds an entry under the control's key, the old object is removed from the reverse map. Then a new instance is created, stored in htControls, and the reverse map gets the new object mapped to its key string. This happens for __main_hardware, __main_fmod, __main_filesex1, __main_pbar and __main_volbar. CloseProgram checks that the table is not null and clears it before closing streams. Every one of these touches has to move to the new name: the Remove calls, the indexer assignments, the null check and Clear. I also want to grep the rest of the project for any other reader of the field. Probably the event-binding or name-lookup code in CEnhancedObject uses it, and a missed reference is a compile error rather than a silent bug.

I could keep the old field and add a second, well-named property that forwards to it. That would avoid touching callers, but it leaves two names for one table and keeps the unclear one in use. The startup code looks like it follows one regular template per control. So renaming throughout gives one consistent name with no alias to maintain. Since the field is public, I'll check whether anything outside the project references it. If nothing does, a straight rename is fine.

Behaviour must not change. The order of operations in __main_app_start stays the same. The form is still shown before SIPEnabled is set to false and before the progress bars are built on frmVpp. The pbar maximum stays at 100, and the volbar maximum stays at 255 with its value taken from the FMOD volume. The removal-before-replace logic still keeps one entry per live object. CloseProgram still clears the table before the stream loop. I'm only swapping identifiers, not moving statements.

There is one edge case. The remove step keys on htControls[...], which is the old object, and that is only correct if the old instance was registered in the same table. After the rename, registration and removal both go through htObjectNames. If even one site were left on the old name, it would no longer compile, because the field no longer exists. That gives me confidence the rename is complete once the build passes.

For testing, I'd pin down that after app start, htObjectNames maps each of the five created objects to its "__main_..." string. A second call to __main_app_start should leave exactly one entry per control rather than growing the table. After CloseProgram, the table should be empty. A build that compiles cleanly confirms no stale references remain.